The column-comparison helper's two list parameters have generic names, columns1 and columns2. Callers cannot tell which list is the reference and which one gets mutated, since matched entries are removed from the second. The names and doc comment should make each list's role obvious.

AreColumnsEqual walks every entry of the first list. For each one it searches the second list for an entry where IsEqual holds, removes the first match and moves on. Because of this, the second list is mutated, duplicates have to pair up one for one, and leftover entries in the second list are tolerated. The roles are asymmetric, but columns1 and columns2 hide that. A caller could easily pass them in the wrong order, or hand over a list they did not expect to be consumed. I am renaming them to expectedColumns and currentColumns, which says which list is the reference and which one gets trimmed. I am also updating the summary so it names the mutated parameter.

I prefer this to copying the list internally or making the check symmetric, because either of those would change behaviour that callers may depend on. Callers may rely on what is left in the list afterwards. This is a pure rename, so the loop bounds, the IsEqual direction and RemoveAt stay as they are. Callers pass arguments positionally, probably, so nothing else needs editing, although I should check for any named-argument uses. The existing tests should pass unchanged.